On a finished Task, choosing "Change this image & update dependent work" on a mixed image step does not reliably produce one new image and carry it through to the result. Retrying a failed image also returns before the work it unblocks has run, so callers must poll until the Task stops being busy or queued. A retry or change should run the image again together with the steps that depend on it, count as exactly one more image request, and leave the Task completed with the site showing every image.

Today the retry path in the service marks the item pending, stores the feedback, checkpoints the mixed images, and runs the bounded job for the image step alone. Only after that settles does it look at the root: if the step completed and the root needs attention, it sets the root to queued, and either way it then wakes the Task so the waiting steps continue later. Nothing raises the step's authorized requests. So a change on a finished Task, where all the requests the launch asked for are already used, probably has no room for a new image. Dependent work also runs out of band, which is why the test helper loops on IsCanvasTaskBusy and a "queued" status.

I'd rather not patch the queue-and-wake step further. I'll send the call, after the uncertain-item confirmation check, to RequestMixedImageAsync with the same root, step, key, feedback and acknowledgement flag. That path raises the authorized requests by one, reruns the image step with its dependents, and writes the Task's result from that run. Retry and change then share one flow, and the await returns only when the dependent steps are done. The duplicate guard on "uncertain" items stays ahead of it.

In the test, the helper takes optional feedback. With feedback it picks the first image even if it is ready, and it drops the polling loop. After the existing retries leave all six images ready, a change with feedback must raise no alerts, raise UsedRequests by exactly one, and end with the panel status "completed". The preview HTML check that follows then confirms that every image, the new one included, appears in the site.